The parsing helpers in HelperFunctions (float, double, int, long, vector and colour) can only be called as static calls that take the boxed value as an argument. This makes code that reads loosely typed server data wordy, since every value has to be wrapped in a HelperFunctions call. We want to call these parsers directly on the value, with no change to what they return.

Each parser takes a boxed object and switches on its runtime type. ParseFloatData, ParseDoubleData, ParseIntData and ParseLongData fall back to Convert for strings and to 0 otherwise. ParseVectorData and ParseColorData have their own documented rules and throw on bad input. HelperFunctions is already a non-nested static class. So the least invasive way to allow value-first calls is to mark the first parameter of each method with this. The bodies stay untouched. The other choice would be a second static class of thin wrappers, but that duplicates the API for no gain.

Extension methods still compile as ordinary static calls, so existing HelperFunctions.ParseXData(x) call sites keep working and nothing else has to change. New call sites need the Homebrew.Core namespace imported. Because the receiver is object, these methods will show up on every type in completion lists; I accept that for now. A null receiver is legal with extension syntax, so null behaviour is unchanged: the number parsers should still return 0, and ParseVectorData still throws as its comment says. A test should call each parser both ways with the same inputs, including a string, a boxed number of another type, and null, and assert identical results or identical exceptions.